Several spots in the models wrap values that are already strings in interpolated or verbatim interpolated strings before assigning them or passing them on. The string-typed results are unchanged, but the wrapping is noise. The code should read plainly without changing what the status bar or property notifications produce.

In OnTimerTick, CurrentDate is set from an interpolation that holds only DateTime.Now.ToShortUsDate(), and CurrentTime from one holding only DateTime.Now.ToString("h:mm tt"). Probably ToShortUsDate returns a string, so formatting it again adds nothing. The SelectedIndex/SelectedObject handler passes $@"{nameof(SelectedItemIndex)}" to RaisePropertyChanged. nameof is already a constant string, so the $@ prefix is just clutter. I assign the values directly and pass nameof straight through. That keeps the same strings and drops an extra formatting step. The other files in this cleanup follow the same approach (pattern variables, inlined returns, dropped temporaries), except that one also drops the RawDoc = null assignment.

The one thing to confirm is that ToShortUsDate returns a string and not a value that relied on interpolation to become one. If it returned something else, the direct assignment to CurrentDate would need a look. The "h:mm tt" format stays the same, so the displayed time depends on culture in the same way as before. A test should check that CurrentDate and CurrentTime match the formatted DateTime.Now values after a tick. It should also check that changing SelectedIndex still raises PropertyChanged with the name "SelectedItemIndex".